The e-way bill screen still uses the old common data-structures library, but the business layer now hands back the shared id/name type from Focus.Common.DataStructs, and the voucher and e-invoice mapping records name their voucher-type field differently. Because of this the screen no longer builds against the current libraries. The e-way bill export should compile and behave exactly as before. It must keep filtering by the selected voucher type, skipping the excluded voucher types, finding the section name, applying e-invoice values and setting the link flag, so users can keep generating e-way bill data.

Today the gathering routine builds its voucher list as `List<IDName>`. It narrows that list to the combo's selection by comparing `sName` case-insensitively with `fcboVoucherType.Text`, then drops the voucher type ids 1792, 65536, 1024, 2048, 4096 and 32768. For each remaining type it checks `lstAllSections` on `lvouchertype`, checks the e-invoice mapping master and the e-invoice vouchers on `iEInvoiceId`, reads the section name with `[0]`, and asks `GetVTypesByBaseVType` for the types that get `b1Link`.

The cause is a change in the types this code consumes. The id/name pair now comes from Focus.Common.DataStructs as `IdNamePair`, and its name property is `Name`, not `sName`. `GetVTypesByBaseVType` probably returns that type now as well. The mapping records expose the voucher type as `iVoucherType`. Every place that touches those types has to follow.

I could leave the old type in place and convert at the boundary, or put a using alias so that `IDName` points at the new type. Both would keep two vocabularies alive in the same code, and an alias would still break on `sName`. Renaming at each use is plain and matches what the sibling e-way bill files need, so I will do that.

The e-invoice checks deserve care. The old code compared `iEInvoiceId` against the voucher type, and the value the code means to match on is the voucher type. Moving those three queries onto `iVoucherType` expresses that directly. I still need to confirm in the data structs that `iVoucherType` on `EInvoice` and `VoucherMapping` carries what the loop's `iVoucherType` holds. If it does not, the mapping lookup would quietly match nothing.

The rest of the logic must stay exactly as it is. That covers the `SelectedIndex > 0` guard, the `ToUpper` comparison, the same six excluded ids, the `Count() > 0` guards in front of each `[0]` read, and the null check on `lstVTypes` before `b1Link` is decided. Only member and type names change.

Beyond this method, other places need the same treatment. The field `lstEWayBillVouchers` in the screen's class, the place-of-supply code that calls `GetVTypesByBaseVType` again for every item, and the `using Almeno.Common.DataStructs` directives all have to move to the new library. The business layer's signatures for `GetVTypesByBaseVType` and the voucher list loaders probably change with them. I should search the whole solution for remaining `IDName`, `sName`, `lvouchertype` and `iEInvoiceId` uses on these types.

A test should pin down several behaviours. A named voucher type selected in the combo keeps only that type, regardless of case. The excluded ids never reach the section lookup. A voucher type with no section row is skipped rather than throwing. The e-invoice values are used exactly when the mapping holds a row with that `iVoucherType`. `b1Link` is true only for types that `GetVTypesByBaseVType` returns, and false when it returns null.